The CORS message inspector works correctly, but it is hard to read. Its locals carry generic names such as text, flag, keyValuePair, httpRequestMessageProperty and httpResponseMessageProperty, which say nothing about what they hold. Anyone reviewing the origin check or the preflight handling has to work out which variable is the Origin header and what the returned boolean means. The maintainer wants the inspector renamed throughout so each variable says what it is and the code explains itself. The origin check, the thrown message, the reply headers and the 204 preflight response must behave exactly as they do today.

Today AfterReceiveRequest pulls the HttpRequestMessageProperty out of the "httpRequest" message property. If TrustedOrigins is not null, it reads the Origin header into a variable called text and replaces a missing header with the literal "null". It then checks that value case-insensitively against the list and throws an InvalidOperationException naming the origin when it is not listed. Finally it stores a check that the method is "OPTIONS" in a local called flag and returns it as correlation state. BeforeSendReply copies every entry of responseHeaders onto the "httpResponse" property and sets the status to NoContent when the correlation state is a true bool. None of that logic is wrong. The names just hide the intent.

I'll rename locals to match their meaning: httpRequest and httpResponse for the message properties, origin for the header value, and header for each entry in the loop. The flag local adds nothing, so I'll return the method comparison directly. The existing comments already explain what the returned value is for. I considered pulling the origin lookup into a helper, but that would mean restructuring code that already works, and the goal here is readability, not a new shape. Everything stays local to the two methods, so nothing outside this class has to change. The same kind of rename is happening elsewhere in the codebase, and this fits with it.

The behaviour must stay identical. A missing Origin is still compared as "null". Matching is still ordinal and ignores case. The exception text still reads "<origin> is not a trusted site (see Trusted Sites setting)." Headers are still added to every reply. Existing tests should pin this down: a rejected origin with its exact message, a missing header admitted when "null" is listed, a null TrustedOrigins accepting anything, and an OPTIONS request producing a 204 with the headers attached.